Every call to `GetSpriteAlignment` leaves a `BoxCollider2D` on the sprite object. Repeated calls pile up unwanted colliders that can affect physics and waste resources. The alignment lookup should leave the object with the same components it had before the call.

Today `GetSpriteAlignment` adds a `BoxCollider2D` to `SpriteObject` so Unity fits it to the sprite. It reads the collider's offset x and y to decide the alignment, for example x above zero and y below zero means `TopLeft`. It then returns and leaves the collider attached. The doc comment even admits this. The collider is only a measuring tool, so it should go away once the two floats are read. I'll call `UnityEngine.Object.Destroy` on it right after reading the offset and before the branching. Destroy is deferred to the end of the frame, but that doesn't matter here because the values are already copied into locals.

I'm not reusing an existing `BoxCollider2D` on the object, because it may be sized or offset by hand rather than fitted to the sprite. Destroying only the collider this call created leaves any pre-existing one untouched. Callers need a look: if this runs in edit mode rather than play mode, Destroy isn't allowed there and `DestroyImmediate` would be needed. The doc comment should now say the collider is removed. A test should call the method twice on one object and check that, after the frame ends, its `BoxCollider2D` count is unchanged. It should also check that the returned alignment is the same as before.